The order settings page in the admin looks like it works, but saving does nothing useful. The shop directory level, the offline payment fields and the Alipay fields are drawn, yet what the admin types or picks never reaches Save, and the toolbar's save action fires a Save call that carries no form values at all. A successful save should write the entered values to the single stored payment setting. Reopening the page should then show the saved text in each field and the saved choice selected in each drop list. Today shop owners cannot configure payments from this screen.

The page body is built by repeated WriteLine calls, each taking a field type, a title, a tip text, the current value, widths and, for drop lists, the options. The comment above the shop directory line says the title argument becomes the element id. Every editable line passes its visible Chinese label there, such as "开户账号：" or "网站集成类型：", so the inputs get those labels as ids. SetFormControl looks the fields up by ids like shopFristPath and payAccount, finds none, and Save is fed empty values.

The fix is to pass the id SetFormControl expects as the title: shopFristPath, payInfo, payAccount, payPerson, alipayPartner, alipayKey, alipayAccount, alipayType and alipayInfo. The label still has to appear, so I join it with the old tip into the third argument, for example "开户账号：如：1500 1500 1500", and where the tip was empty the label alone goes there. I still need to confirm in WriteLine that the third argument is rendered as visible text beside the input for Normal, DropList and TextareaRows2; I expect so, since the Title lines show their tip that way. An alternative would be to change the selectors in SetFormControl to match the Chinese labels. I reject that: Chinese punctuation makes fragile ids, and the ids should stay stable if a label is reworded.

The ParamsType.Title lines, such as the shop directory heading and the Partner and Key headings, are headings with no input behind them, so I keep them as they are. Their ids do not matter to Save.

The second problem is in the toolbar script. The node with id 3 becomes the button with PMID BtnSave, and its onclick calls OrderSettingManager.Save with only a callback. SetFormControl also binds a click on BtnSave that passes all the form values. One click can therefore run two saves, one of them with nothing but the callback, which is probably what wipes or rejects the input. I make the node's onclick an empty function and leave the real work to the binding in SetFormControl. I also rewrite the comment so it states that the node's own handler does nothing on purpose. Dropping the value entry from the node could break the toolbar builder if it expects one, so an empty function is the safer form.

On the storage side, ConfigBLL keeps one PaySetting row with Id 1 in DBSource.Main. It saves a new row while none exists and otherwise sets Id to 1 and updates. Saving twice must leave a single row. The first page load, with paySetting null, must still render with defaults of "0" for the shop level, "1" for the Alipay type and empty strings elsewhere. Those defaults are untouched. The aliPayType list still holds only "1", and this change leaves that list as it is.

A test should sign in an admin, fetch GetOrderSetting and check that id="payAccount" appears in the markup. It should then save twice with different values, expect IsSuccess 1 both times, and check that exactly one PaySetting row remains, with Id 1 and ShopFristPath 3. Refetching the page should show the second account value on the payAccount input and option 3 selected. A second test should show that a user without the save right gets IsSuccess 2, that an anonymous browser is told to log in, and that no row is written in that case.